When a player who already has a saved name starts the game again, the local profile replaces what the server holds. Gold earned or a bow bought and stored on the server is lost, and the HUD shows stale local numbers. At startup the server's profile should win and the HUD should display it.

Today MenusManager, when _hasPlayerName is set, takes the local PlayerInfo.Name and calls _loginPopup.SkipLogin(). That sign-in runs under the popup's NameField, which only the guest login fills, so the profile name gets emptied along the way. Afterwards the code always puts the saved name back with SetNewName and uploads it with SavePlayerInfo. Any profile the server sent back during sign-in is then overwritten by the local copy. The HUD was also filled from local prefs before sign-in and is never refreshed.

I only want to restore and upload the saved name when the name is still empty after SkipLogin, which means the server had no profile. Otherwise I keep what the server sent. After that I call HUDPlayerStats.RefreshAllPlayerStats so the HUD reflects the server's values. The test should add 70 gold to the model, set the local "gold" pref to 0, and restart. It should then expect the HUD to show 70 gold, the name kept, the server-side bow ("Toy bow") intact, and no exceptions.